The report test helper clicks the generate button and then just waits 300 ms. If a report pops up a message box, the test hangs or carries on silently. Generating a report should show no message. If one appears, the test should fail with the message text so the failure is clear.

In ReportHost, the function checks the tree nodes whose tags are wanted, calls f.BtnGenReport.PerformClick(), pumps messages for 300 ms, and returns the files shown since before the click. A modal message box raised by report generation blocks the click or sits unanswered. The test cannot tell "no report because of an error dialog" from a normal run. The fixed pump time is also a guess.

The Host module already has Answering, which runs an action and answers modal dialogs in turn, returning the texts it met. It is also being taught to answer input boxes. I wrap the click in Answering and give it a few "OK" answers, so up to three dialogs are dismissed and none can hang the run. Then I throw if any text was collected, joining the texts with " // ". A clean report should collect nothing.

I drop the Pump(300). That depends on Answering pumping until the work returns, which still needs checking. A test should pin down both cases: a normal report returns its new shown files and throws nothing, and a report that raises a message box fails with that box's text in the exception.